The string editor has two faults. If a sealed style is assigned to its text box style property, the editor tries to add its validation trigger to that style, and this fails because sealed styles cannot be modified. Also, when the data context changes to something that does not implement property-change notification, the editor can crash. It should accept sealed styles and handle any data context change gracefully.

OnTextBoxStyleChanged currently adds the "ValidationTrigger" resource straight into the incoming Style's Triggers. The existing comment admits this mutates a style that other controls may share. Once a style has been used or frozen it is sealed, and changing its Triggers throws. I won't try to unseal or copy the triggers by hand. Instead, when IsSealed is true, I set the property to a fresh Style that uses the same TargetType and is BasedOn the sealed one. I use SetCurrentValue so that a binding or local value on the property is not thrown away. That re-enters the callback with an unsealed style, which then takes the trigger. So I return early to avoid acting twice. This also stops the trigger from leaking into shared styles in the sealed case.

In StringView_DataContextChanged, the else branch casts e.OldValue to INotifyPropertyChanged whenever the new value isn't one. That throws when the old value is null or a plain object. I'll unsubscribe from the old value through a pattern match on its own, then keep the existing unsubscribe-then-subscribe on the new value. Tests should cover a sealed style getting the trigger without throwing, switching the data context from null or a plain object to a notifying object and back, and checking that the old view model no longer fires VmPropertyChanged after a switch.